In the level-select screen code, the loop that builds each level's button uses throwaway local names: sprite_temp, text_temp, sprite_temp2, text_temp2 and text_temp3. When reading the record-text or moves-text placement, it is hard to tell which sprite's width is being used. The record text depends on the button sprite, while the moves text depends on the clear overlay. Please give these locals names that say what each object is. Behaviour, layout and draw depths must stay exactly as they are. The aim is to make the code easier to maintain and harder to misuse in later edits.

Today, for each level, the loop computes button_x and button_y. It then creates a multi-sprite from "button_level" and "button_level_highlight" and adds it to levelButtons. Next it creates a GText holding ld.name, centred with spriteFont.MeasureString, and adds it to levelTexts. If Main.clearedLevels contains ld.filename, it creates a "button_level_clearoverlay" sprite at depth -2 and a moves-count GText at depth -3. The moves text is centred using the overlay sprite's GetImage().Width. Inside a try block, a world-record GText is also created at depth -3 and centred using the button sprite's width. All of these live in locals named sprite_temp, text_temp, sprite_temp2, text_temp2 and text_temp3.

The problem is only readability. The numeric suffixes say nothing about the role of each object. The two width-based centring calculations look almost the same, yet one reads sprite_temp2 and the other reads sprite_temp. A reader can't easily tell whether that is on purpose or a slip. Meaningful names make the dependency clear: the moves text centres on the clear overlay and the record text centres on the button.

My plan is a pure rename: sprite_button, text_name, sprite_clear, text_moves and text_record. I considered moving the centring logic into a helper, since the same "x plus half the width minus half the measured text" pattern repeats. But that changes structure, and it would risk subtle changes in rounding or in which width is used. The name text even uses a literal 119 rather than a width. A rename keeps every expression the same, including the Convert.ToInt32 calls and the offsets MOVETEXT_OFFSET_Y and RECORDTEXT_OFFSET_Y. I also won't change which sprite each calculation measures, even though the two could differ in width. That would be a behaviour change and belongs in a separate task.

Scoping matters for the rename. sprite_button is declared in the loop body and is later used inside the try block for the world record, so every one of those uses has to be renamed together. sprite_clear and text_moves exist only inside the clearedLevels branch, and text_record only inside the try. None of the new names should clash with fields or other locals: levelButtons, levelTexts, clearOverlays, movesOverlays and worldRecords are all distinct. I still need to check that nothing further down the loop body, such as the image-adding section after the "Add image" comment, refers to the old names. Otherwise the build will break.

A test can't really tell a rename apart from the old code, and the compiler is the main check. If level-select tests exist, they should pin down that each list gets one entry per level, or per cleared or recorded level. They should also check that the moves and record texts keep their x positions and depth -3 as before.